The print layout code that arranges a page into title, body, repeat and tail regions is hard to follow. It reads the repeated-row and repeated-column settings from the page info through single-letter members whose names do not say which is a start index and which is a count, or which applies to rows and which to columns. That makes the region math error-prone to review and change. I want these settings, and the related page members set when a page is built, to have names that describe what they hold. Printed output must stay exactly the same.

Today the region builder decides whether a page has repeated rows by checking `info.s >= 0` and `info.t > 0`, and whether it has repeated columns by checking `info.u >= 0` and `info.v > 0`. It then builds `PrintRangeLayout` regions over rows `info.s` to `info.s + info.t - 1` and columns `info.u` to `info.u + info.v - 1`. A comment explains that these are start-and-count pairs rather than start-and-end pairs. That comment is the only thing telling a reader what the letters mean. Nothing in the names themselves links `s` with rows or `v` with columns. A mistake like swapping `u` and `s` in one of the four column-range expressions would look perfectly normal.

The fix is to give the fields names that say what they hold: a row index and count, and a column index and count, for the extra repeated content. I want to rename them where they are declared, so every reader and writer uses the same words. I could instead add descriptive wrapper properties or local variables in this method. But the opaque names would still live on in the code that builds the page info, and there would be two names for one value. A real rename leaves a single vocabulary.

The rename touches more than this method. The code that builds the page info sets the defaults: count 0 and index -1 for both rows and columns. It should use the new names too. In the same place, the scale value stored as `r` and the layout call `a(...)` are equally opaque. I plan to rename them to a zoom factor and `Layout` in the same pass, since they sit in the same block and have the same problem. Any other readers of these members, such as the pagination code, still need a look before I finish. The compiler will catch any I miss.

Behaviour must not move at all. The defaults of -1 and 0 must still make both repeat checks false, so pages without print titles get no extra regions. A count of 1 must still give an end equal to the start. The flag pairs passed to `PrintRangeLayout` must keep their current order: false then true for the title, body and tail column regions, and true, true for the shared corner of repeated rows and columns. I will keep every expression the same shape and change only the member names. The comment about start-and-count can probably shrink once the names carry that meaning, but it does no harm to keep it.

A rename like this has one risk: some code might reach these members by name through serialization or reflection. I don't expect that for internal layout state. Still, I should search for string uses of the old letters before removing them.

For tests, I want pagination results pinned before and after on a sheet with repeated rows only, repeated columns only, both together, and neither. The tests should check the region grid: how many regions there are, which cell ranges each covers, and their X and Y offsets. The repeated-column regions must span exactly count columns from the start index, and the corner region must appear only when both repeats are active. The "neither" case checks that the -1 and 0 sentinels still produce no repeat regions.